Exporting the market watch to CSV writes values that don't match the grid. Prices are cut to one decimal, so 1.10012 comes out as "1.1". The spread is a raw price difference rounded to a whole number instead of points. The daily change column is always empty. The export should contain exactly what the grid shows, so the exported data is usable.

Today BuildCsv formats Bid and Ask with "0.#" in the invariant culture, which keeps at most one decimal and ignores the symbol's digits. FormatSpread takes Math.Round of (Ask − Bid) times 1.0. For EURUSD 1.10000/1.10012 that rounds to 0 rather than 12 points. GetDailyChangeText just returns an empty string. The cause is that the export re-derives every value on its own instead of using the text the grid already displays.

I could fix each helper separately by scaling the spread by 10^digits, formatting with "F{digits}" and building the percentage string. That would be a second copy of logic that MarketSymbol already exposes as BidText, AskText, SpreadText and DailyChangeText. Reading those properties keeps the CSV in step with the grid for good. The spread badge and the spread value elsewhere in the view are being moved off the raw Spread binding to SpreadText for the same reason. I still need to check that those text properties use the invariant '.', whatever the OS culture, since the CSV relies on that. A test should call BuildCsv on a five-digit EURUSD with DailyChange 0.25 and expect the row "EURUSD;1.10000;1.10012;12;+0.25%;".